The admin image tool that watermarks images and writes resized copies into a "small" subfolder builds its paths with Windows backslashes. On hosts that expect forward slashes the output paths come out wrong. The feature should work regardless of which path separator the host uses.

CreateImage_Click takes the site path from SitePath.GetCurrentPath(), appends the configured ImagePath, and then appends a hard-coded backslash before handing the folder to TextWaterMark. Later, each resized image is saved to oldFolder plus "small\\" plus the file name. Where backslash is not the separator, both of those end up as literal characters in one name instead of a folder boundary. Forward slash is accepted on Windows and on other hosts, so I am swapping both literals for "/". I am keeping the string concatenation instead of moving to Path.Combine. That keeps the change small, and it avoids Path.Combine dropping the base path when ImagePath starts with a separator.

ImagePath, or the value from GetCurrentPath, may already contain backslashes or end with a separator. Mixed or doubled separators are probably tolerated, but that still needs a look. The "small" folder also has to exist before bll.Save is called. Other admin pages likely hard-code backslashes too and should be checked. A test should run the watermark and resize step against a temp folder and confirm that files land in the small subfolder.